Glyphs with more than one contour, such as 'i' with its dot and stem, come out of the TrueType text outlines wrong. Every contour after the first is garbled instead of starting where the outline says and staying inside the glyph's box. Only single-contour glyphs render correctly.

The four outline loops walk the native glyph buffer contour by contour. Per the comment, each TTPOLYGONHEADER's cb is the byte length of its contour including the header. The loop body probably moves j forward by that cb to reach the next header. The for statement also adds j++, so after the first contour j sits one byte past the real start of the next header. That header is then misread, and its curve records become nonsense. A single-contour glyph escapes because its first contour ends the loop either way. That explains why the bug only shows on multi-contour glyphs.

The fix is to let the body's cb advance be the only step and drop the extra increment. Keeping j++ and subtracting one inside the body would work too, but it hides the intent. All four loops share the flaw and need the same fix. It is still worth checking that every body advances j unconditionally, or the loop could spin forever. A test on 'i' should expect exactly two POINT records, one per contour, and every Y coordinate within a sane range of the glyph's box.